When the feature-access list returned for the current user has no UpdateFirmwareEnable entry, refreshing the view model's access level crashes instead of just leaving the firmware update panel hidden. A missing permission entry should mean "disabled", not a null reference exception. The same problem exists for the DataSyncEnable lookup.

Right now `_featureAccess.GetFeatureAccessLevel` returns the operation list for FlashUpgradeFeature and the current user. The code then calls FirstOrDefault on that list to find the entry whose Title matches UpdateFirmwareEnable and reads `.Value` directly. If no entry matches, FirstOrDefault returns null, and the property read throws. The existing comment says exactly this. A user whose access configuration simply lacks that operation should not take down the view model; for them the feature should be off.

The smallest fix is to use the null-conditional read and default to false when no entry exists. I prefer that over wrapping the lookup in try/catch or requiring the access layer to always return every title. It keeps the `if (featureEnabled)` branch unchanged, and a missing entry is handled the same as an explicit false. The same bare `.Value` pattern appears in the pump update check and the DataSync access-level handler, so I apply the same fallback there. Any remaining occurrences of this pattern in the project still need a look. A test should give each view model a user whose list lacks the relevant title. It should then assert that no exception is raised and that the panel stays disabled. It should also confirm that an entry with Value true still enables it.